In the dialog editor, the caption/title settings don't show the element's current values when the dialog opens. They start at defaults, and saving then writes those defaults back, overwriting the stored caption. The title fields should reflect and preserve what the elements hold.

Right now the load routine calls LoadDataFrom(arrElems) on border, background, sizeAndPosition and basicProps, but never on title. The save path does call title.SaveDataTo(arrElems) alongside the others. The existing comment there even admits that the caption control is never loaded, so its fields start from their defaults. The result is that opening and then saving the dialog silently clobbers whatever caption data the elements had. The fix is just to load title like its siblings. I'm putting the call between sizeAndPosition and basicProps so load order mirrors save order. I'm also rewriting the stale comment so it no longer describes the old behaviour.

I considered skipping title on save instead. That would keep existing data, but the user could never edit the caption, so loading is the right fix. A test should open the dialog on elements with a non-default caption and save without edits. The caption should come back unchanged. It's probably worth checking how title's loader handles a multi-element selection with differing values.